Premium features, such as the signals push connection and the premium notification topics, do not follow the signed-in user today. Nothing turns them on when the app starts with a premium user from the last session, or when a user signs in or their token refreshes. Nothing turns them off when the user signs out or is no longer premium. A premium user can miss live signals and premium notifications, and a former premium user may keep receiving them. The premium features should track whoever is signed in for the whole life of the app.

The `App` constructor today takes hosted subscribers, localization, the user manager, analytics, notifications and basic settings. It wires up startup work, registers the FCM token and handles pending links. None of it looks at whether the current user is premium. The premium features therefore have no owner that tells them when the user changes. Whatever state they start in is the state they keep until the app restarts.

There are two moments to cover. The first is startup: a user may already be signed in from the previous session, so during initialization I ask `iUserManager.GetCurrentUserAsync()` and load features for that user. The second is every later change. Sign-in, token refresh and sign-out all publish the user through `IPubSub<User>`, so subscribing to it in the constructor covers the rest. I subscribe before `InitializeComponent` so a publish that lands while XAML loads is not missed.

I take `IEnumerable<IPremiumFeatureAppService>` rather than hard-wiring a signals client and a topics service into `App`. Each feature then owns its own rule for loading for a premium user and dropping for anyone else. Adding a feature becomes a DI registration, not an edit here. A single `LoadPremiumFeaturesAsync(User)` runs them all with `Task.WhenAll` and catches and logs any failure. The calls are fire-and-forget, from both the subscription callback and a `Task.Run` at startup. Without the catch, a failing connection would become an unobserved task exception.

Some edge cases need care. `Task.WhenAll` rethrows only the first exception, so one failing feature is logged, and the others still run because they all started. The startup load and an early publish can race. Each feature's `LoadFeatureAsync` should therefore be idempotent and tolerate being called twice, or out of order, for the same or different users. `GetCurrentUserAsync` may return null when nobody is signed in, and I still need to check that each implementation treats null as non-premium. The subscription callback also probably runs on whatever thread publishes, which is fine since nothing here touches UI. Beyond this class, the implementations must be registered in DI. I also still need to confirm that the user manager really publishes on all three events, because the subscription relies on it.

A test should pin down the full round trip. It starts a real SignalR hub on a loopback port 0 at the configured `Signal.Hub` path and points `PushServerUrl` at it. It resolves `App` on the main thread and publishes `new User { IsPremium = true }`. It then waits up to ten seconds for the hub's `OnConnectedAsync` to fire. That proves a premium sign-in reaches the signals connection through the pub/sub path. It then publishes a plain `User` so the feature is dropped and later tests do not inherit a live connection.